When I open a project through the file dialog and confirm it with Enter, the project loads and is then immediately replaced by an empty one. The dialog closes while Enter is still held, and the key release lands on the focused "new project" tile, which starts a new project. Confirming a dialog with Enter should leave the opened project in place.

The file view lays out its tiles in a FlowLayoutPanel, and the first tile creates a new project. It probably activates on key up, the way a standard button reacts to Enter or Space. When the open dialog is confirmed with Enter, the dialog closes on key down and focus goes back to the tile. The WM_KEYUP that follows (0x0101) then reaches the tile, which treats it as a fresh press and replaces the loaded project. The tile should act on a key release only when it also saw the matching key press. A key up with no earlier key down on that control should be ignored. Moving every tile to activate on key down would also avoid this, but it would change how they feel in normal use. It could also misfire in the same way when a key auto-repeats.

A test should reproduce the exact order of events. It serializes a power controller with PowerLimits[0] set to 150 and hosts PowerControllerView in a shown form. It focuses the new-project tile and calls FileViewModel.OpenFile, since that is what the dialog does on closing. It then sends a bare Enter key-up straight into the tile's WndProc. The test asserts that GeneralParameters.ActualPowerLimit is still 150. The other tiles likely behave the same way and still need a look.